When dragging order rows into the material list, an exception thrown partway through the move leaves the source grid stuck in update mode. The grid then stops refreshing until the form is reopened. Whenever the move fails, the grid should always be released from its update state.

MoveRows calls dragGrid.BeginUpdate, collects item ids while walking the dragged rows, and calls PerformInsertingItems on the owning frmManageMaterial. Only then does it call EndUpdate(true), followed by rowAdded. The comment already says that if anything throws before EndUpdate, EndUpdate is skipped; the catch only logs the error through ErrorManager. The grid stays suspended. I want a finally block that closes the update, but a plain EndUpdate there would close it twice. That happens on the success path, where EndUpdate already runs before rowAdded, and also when rowAdded itself throws.

I track the state with a local updateOpen flag. It is set right after BeginUpdate and cleared right after the normal EndUpdate, and finally calls EndUpdate(true) only if it is still set. This keeps the existing order, where the grid refreshes before rowAdded runs. If BeginUpdate itself throws, the flag stays false and nothing is closed. A test should make PerformInsertingItems throw and check that the grid is no longer updating. It should also check that a successful move, and a failure inside rowAdded, each result in exactly one EndUpdate.